The progress tracker has two small readability problems. The fallback megapixel bucket is written as a bare "Unknown" string literal where a shared bucket name exists. A local variable called ceilMinute actually holds a value rounded to chart windows, not minutes. Both should be tidied so they don't mislead.

When a completed file has a source path that was never seen by RegisterExpected, the tracker probes the path, and when it has no path at all, the tracker labels it with the literal "Unknown". Elsewhere the bucket names probably come from ConversionMegapixelBuckets, which I expect exposes an Unknown value. Pointing the fallback at that member keeps the string in one place, so a rename or typo can't quietly split the counts into two buckets. I still need to confirm that the member exists and holds exactly the string the current literal produces, so nothing changes at runtime.

In the axis projection, ceilMinute is the projected end rounded up to a multiple of ChartWindowSeconds, floored at one window. The comment itself uses 10-second windows, so "minute" is simply wrong. I'll call it roundedEnd and leave the arithmetic alone. The existing axis tests through ProjectRateAxisMaxSecondsForTests should keep passing unchanged. A check that a file with no path lands in the Unknown bucket would pin the first part.